The Viva payment redirect page does not reliably render in the live-price screen's WebView. The HTML markup returned in the charge token is loaded as inline data, and characters like '#' or '%' in it can be misinterpreted. The payment redirect should display exactly as the server sent it.

Right now the code passes vivaChargeToken.HTMLRedirect straight to WebView.LoadData with the encoding argument "UTF-8". Android's LoadData treats the data as part of a data: URL unless the encoding is "base64". Raw markup containing '#', '%' or other characters a URL treats specially can then be truncated or mangled, which probably explains broken redirect pages. The fix is to UTF-8 encode the HTML into bytes, base64 it with Convert.ToBase64String, and pass "base64" as the encoding. The mime type keeps "charset=UTF-8" so the decoded bytes are read as UTF-8. That needs a System.Text import.

LoadDataWithBaseURL is the other option. I'd rather not switch to it because it changes origin and history semantics, and the transaction-ended callbacks on the web client probably depend on current behaviour. The profile info screen has the same redirect code, so it gets the identical change. A test should load HTML containing '#', '%' and non-ASCII characters and confirm it renders intact.